Calls across the codebase carry explicit casts such as (int) and (decimal) on values that already have the target type, or that convert implicitly. These redundant casts clutter the code and raise analyzer warnings. They should go, with no change in behaviour.

In the branch-distribution loop, GetInventaireParStckEtSuccExclureReserveSurCommandeAvecQteEnMainPositive is called with (int)group.Key.IdSuccursale. In the same loop, IdSuccursale is compared directly with q.IdSuccursale, so the key is probably already an int and the cast does nothing. The cause of the noise is probably old signatures or properties that have since been tightened to non-nullable ints. The cast outlived them. I am dropping the cast rather than changing the parameter type, because the goal is cleanup, not an API change.

The same pattern appears in other places: IdSActuel, stockEnCours.id, transaction.IdClient and IdCategorie passed as int, and the decimal casts on QteTransfere and the NumericUpDown values. Where the source might be nullable or a narrower type, I need to confirm it converts implicitly before removing the cast. Otherwise the build fails. A build with no new errors and unchanged warehouse-distribution warnings is the check I need. For example, 12 on hand with 5 reserved still warns when distributing 8.